The value-decoding code in HexInspectorPanel is hard to read and review. The float and double branches keep their result in a variable named `i`, as if it were an integer. The decimal branch calls its four 32-bit parts `i32`, `i64`, `i96` and `i128`, which reads like widths rather than the lo, mid, hi and flags fields of a decimal. The DateTimeOffset branch casts a value that is already short to short. Please tidy these spots so the names match what the values are and nothing is redundant. Displayed output must not change.

In the inspector's decoding code, the float branch reads a single with `BinaryPrimitives.ReadSingleLittleEndian` and formats it with G9. The double branch reads with `ReadDoubleLittleEndian` and formats with G17. Both store the number in a local called `i`. The decimal branch reads four little-endian Int32s at offsets 0, 4, 8 and 12, but names them `i32`, `i64`, `i96` and `i128`. Those names suggest bit widths, yet each one is a plain 32-bit int. The fourth value is really the flags word: the sign is its top bit, and the scale is `(x >> 16) & 0x7F`, which only produces a row when it is at most 28. The first three values go into `new decimal(i32, i64, i96, isNegative, scale)` in that order.

The fix is to rename these locals. The float and double results become `value`. The decimal parts become `lo`, `mid`, `hi` and `flags`, matching the constructor's parameters and what the comment already says about the fourth int. I'm not going to switch to the `decimal(int[])` constructor or `MemoryMarshal` instead. Keeping the explicit sign and scale extraction keeps the scale guard visible and the existing try block unchanged. In the DateTimeOffset branch, `ReadInt16LittleEndian` already returns a short, so the `(short)` cast does nothing and can go.

None of this changes behaviour. The offsets, format strings, the scale limit of 28, the 840-minute offset check and the row labels all stay the same. The renamed locals are scoped to their own if-blocks, so they can't clash with other branches. I still need to check that no later code in those blocks refers to the old names.

Tests should pin down the output as it is now. A float and a double need to round-trip through their displayed text. A 16-byte buffer with a negative sign and a scale such as 2 should show the expected decimal. A scale above 28 should produce no Decimal row. A DateTimeOffset with a negative offset should still decode correctly.